After a report load with several passes, printing can stay enabled because of an earlier pass, even when the current pass gives nothing printable. Separately, the saved "ShowPreviewTable" preference changes whenever that checkbox toggles while the positions list already holds rows. Both should stop.

In LoadReport the loop runs `iLP` passes, each with its own progress window, but `mozliwyWydruk` is never cleared between passes. It is probably set to true somewhere later in the pass once printable data exists, so a pass that ends without reaching that point inherits a true value from the pass before it. I will reset the flag to false at the top of every iteration so each pass decides for itself. If `iLP` is zero, the loop never runs and the flag keeps whatever it had before. An exception thrown mid-pass now leaves it false instead of stale.

`chbShowPreviewTable_CheckedChanged` saves the setting on every toggle. While `listaPozycji` has rows, the toggle is probably driven by report state, not by a real preference change. So the handler returns early when `Rows.Count > 0`. Unhooking the handler around every programmatic change is the other option, but it would touch more code. Tests should cover two cases. With two passes where only the first is printable, the flag must end false. Toggling the checkbox with rows must leave the setting unchanged, and toggling it with an empty list must still save it.